When the Axcys gate is created anew, for example after a restart, and its file already holds entries, its first entry runs onto the end of the last existing line instead of starting on its own line. Each entry must stay on its own line so the file reads correctly.

Before writing, the gate sets a fileExists flag. It first assumes the file exists, then checks File.Exists on FileFolder + FileName and clears the flag if the file is empty. That joins the folder and name with no separator. When FileFolder has no trailing backslash, as with a plain folder path, the check looks at a path that does not exist. The flag then stays true even when the file is empty. Probably the same wrong path is used wherever the gate decides if the file already has content, so a fresh instance cannot see the lines already written and does not start a new line before its entry. Within one instance this is hidden, and the existing test uses only one instance.

I build the path as folder, backslash, name, so both the existence check and the FileInfo length check look at the right file. Path.Combine would also work. I still need to look at whether other places in the gate build the path the same broken way. The test should pin the restart case down. After the current add, remove, update and reset calls, it makes a new Axcys on the same folder and adds one more tenant. It then asserts that this entry is a separate MI line after the reset block, and that the bat file still exists.